The headless config service only loads a fixed set of configs at startup, and its GetConfig always returns null. Anything that asks for a config by name, such as a world's level data or the various settings, offers, events, collections and ships configs, gets nothing when running headless. That breaks headless runs that depend on those configs. GetConfig should hand back real config data whenever a matching JSON file exists.

At construction the service calls LoadConfig for a fixed list of names and stores the results in configs. FetchConfigs is a no-op, and GetConfig returns null unconditionally, so a caller that asks by name never sees anything. Some configs, like the settings_* files, events, offers, offers_packages, collections and ships, are needed up front, so I add them to the constructor list. Per-world level configs have names that aren't known ahead of time. I don't want to read every file at startup, so GetConfig loads lazily. If the name isn't in configs and a file exists at "../../configs/" + name + ".json", it calls LoadConfig, then returns the entry or null through TryGetValue.

LoadConfig probably sets updatePending, as a fetch would. A lazy read isn't a config update, so I save the flag and restore it around the call, and I comment on that. A name with no file gives null, which matches the old behaviour for unknown names. The class summary needs updating too. A test should pin four things: GetConfig returns a loaded entry, it lazily reads an existing file, it gives null for a missing one, and updatePending is unchanged after a lazy load.